Three small things in the menus and developer interface are wrong. The developer's connecting dialogs, for client and for server, show the title where the body should be and the body where the title should be. The console's "?" listing runs the "debug" entry onto another line and lists the preset-directory query under a name other than the one the console answers to, so typing what the help shows does not work. The leech notification does not name the leecher by player name. Each should read correctly, and each should be held by a test so it does not come back.

All three faults are in text a player or developer reads, so each test should check the exact words that appear. The developer game opens its connecting dialogs through `OpenClientCancelDialog` and `OpenServerCancelDialog`, each taking a body, a title and a cancel action. The dialogs come out with title and body the wrong way round, so the arguments are probably handed to the dialog in the wrong order somewhere along the way. I'll fix it at the point where they are passed on, so both call sites stay as they are. To test it, a small subclass of `NetworkGameWithUI` can call both protected openers and return the `clientDialog` and `serverDialog` fields. Then one assertion checks that each dialog has the (title, body) pair in the right order, using a real-looking address string.

The console's help text is probably one hand-built string, where a missing newline joins "debug" to its neighbour and the preset-directory entry carries the wrong name. I'll correct the text rather than build the list from the handlers; that would be a larger rework than this needs. The test splits the output of `Command("?", false)` on newlines and looks for the whole lines "debug - Toggle debug" and "modpresetdir? - Get preset directory". A whole-line match is what catches the run-on. Then it runs "modpresetdir?" and expects `ModPresetManager.CustomPresetDirectory`, which ties the name in the listing to a command the console really answers. The console can be built with a null argument for this.

The leech notification should show the leecher's player name in bold, followed by "is leeching from". The test needs a real client scene. The shared `TestScene.Client()` gives a reset engine, cleared pools, the orthographic camera and the prefabs. The preset switches on `LeechNotifications` and zeroes the per-fungi energy, per-player powerups and triangles, so nothing else spawns. "ann" is a local controller. After one frame her first node exists, and "bob" is a `RemoteClientController` whose fungi is spawned 5 units away. Bob then requests a spawn that leeches from ann's node. That is the path a remote leech takes, so the test goes through the real notification code.

`SimpleNotifications` keeps its list in a non-public field named `Notifications`. I'll read it by reflection with the file's `Any` flags and check the last entry's `Message` for "<b>bob</b>". Asserting on fragments instead of the full sentence keeps the test stable if the wording around them changes.

The header comment of the test class should now list console and notifications among its subjects. The leech test resets the engine through `TestScene`, so it should sit with the other scene-dependent tests and not rely on state left by earlier tests.